Under Mono, the navigation form's extent list stays empty when a concept is selected. The rows are built but never show up in lvExtents. The list also does not refresh after navigating to a concept from another form. The extended-properties dialog, when it gets its data from the active context's table, cannot find an extent's rows by object ID. The extents should show and refresh correctly, and their extended properties should appear, on Mono as well as .NET.

When FillGridsByConcept fills lvExtents, it builds a new ListView.ListViewItemCollection over the list view and adds rows to it while updates are suspended. On .NET a collection made this way writes into the control. Under Mono a new collection for the list is not bound to it, so every Add lands nowhere and the list stays empty. The fix is to add to lvExtents.Items itself, which is the control's own collection on any runtime. I update the comment to explain why a fresh collection is not used. The loop that checks the display limit, where zero or less shows nothing, stays as it is.

The second problem is the other navigation form. After it calls TryToNavigateToConcept and UpdateOperationsStack, it has to refresh the lists as well. Today RefreshListBoxes is private, so I make it internal. Any other callers probably need checking too.

For extended properties, when there is no ActiveContextDataSource, mySource comes from GetTableContext() with no primary key. EfmExtendedProperties looks rows up by object ID in column 0, so I set column 0 as the PrimaryKey. One thing still needs a look: object IDs must be unique in that table, or setting the key throws. A test should check that lvExtents has rows after a concept is selected under Mono, and that extended properties resolve from the context table.